The round-trip tests for shared data and LOR sequence import leave real gaps. The shared-objects save/load test only checks previews and props. It never checks that a prop's position inside a named preview view survives a save and reload. It never checks that saved colour palettes come back with their palette string intact. The sequence import test also never covers a LOR channel that matches no prop in the preview. Such a channel should still load as a plain sequence entry and not break the load. These cases should be pinned by tests so regressions are caught.

The shared-objects test today clears the previews, adds one preview from MakePreview, saves, clears again, loads, and checks the "Right" prop's ChannelGrid and channel total. It touches neither propViews nor the palettes collection, so a loss of view assignments or palette data on reload would pass unnoticed. I will give the saved preview a "Front" view entry for the "Left" prop with a value of 2. I will also add a PaletteClass named "Warm" with a two-segment palette string to SharedObjects.palettes. After reload I will assert that FindById on the palette's id gives back the same Palette string, and that the reloaded preview's Front view maps Left's id to 2. The palettes collection also has to be cleared before Load, or the assert could pass on the object still in memory. PaletteClass probably lives in the Effects namespace, so the test file needs that using directive.

In the sequence test I already edit the LOR XML to add an intensity effect on unit 1 circuit 1. Here I will also append a channel element named "Meta" that has no unit or circuit and matches no prop. After reloading the SequenceClass, Load should still return an empty string. The SeqPropList should then hold exactly one entry named "Meta", and it should be a SequencePropSE, not the SequencePropPE used for preview-backed props.

Using Single rather than First means a duplicated "Meta" entry would fail the test. IsType checks the exact type, which guards against a subclass slipping through. Whether the loader handles a channel with no unit or circuit attributes cleanly still needs a look. If it doesn't, the test will show it.